On the settings dialog's RSS Feeds tab, selecting a channel and then clicking its property grid or category controls drops the selection under Mono. Also, a channel deleted there still shows on the LCD. Selection should survive clicks inside the tab, and deleted channels should leave the display at once.

The RSS Feeds list and the Groups page are rebuilt from their Enter handlers, tpRSSFeeds_Enter and tpGroups_Enter, wired to each tab page's Enter event. On Mono, Enter fires on every focus move inside the page. So clicking the property grid, a category button or lstCategories rebuilds lstAllRSSFeeds and loses the selected channel. I'll detach both handlers from the pages' Enter and subscribe them to tabControl1.SelectedIndexChanged. That still refreshes whenever a tab is selected, so channels added on the Add RSS Feed tab still appear. Both handlers now run on any tab switch, which should be harmless since they only rebuild their own lists, though it's worth a quick look. The doc comment needs updating to explain why Enter isn't used.

Separately, btnDelChannel removes the StoredChannel from RSSMgr, but the LCD draws GroupMgr's grouped channels, a separate copy. So I'll call GroupMgr.Instance.AssignGroup() right after the Remove, before deleting the file. The test should drive real mouse clicks: click the tab header, then the list item, grid, category buttons and delete button. It should then check that GroupedChannels holds only the remaining channel.